The gauge control hangs when a tick or label interval is very small, for example 0.004. The tick and label loops never end because each step rounds back to the same value. Gauges with fine intervals should render instead of freezing the UI. Intervals that are not tiny should keep their current behaviour, where repeated fractions still land exactly on the last tick.

The minor-tick loop starts at ActualMinimumValue plus TicksPostInitial and runs while val stays at or below ActualMaximumValue minus TicksPreTerminal. Each step sets val to Math.Round((val + interval) * 100) / 100. The label loop steps by labelInterval in the same way. The two-decimal rounding exists so that adding something like 0.1 ten times reaches 1.0 exactly. When the interval is under half a hundredth, though, rounding snaps val back to where it was. val never grows, and the loop spins forever. The existing comment even admits this.

I keep the rounding for ordinary intervals and skip it only when it would cancel the step, which is when Math.Round(interval * 100) is zero. In that case I add the interval unrounded. Dropping rounding everywhere would bring back drift for common steps like 0.1. Raising the precision would only move the threshold. I apply this to both loops and reword the comment. A test should check that an interval of 0.004 ends and yields ticks, and that 0.1 still reaches the maximum exactly.